Small one-off predicates and helper wrappers are scattered across the partial Commands files. One example is the key matcher the empty-frames diagnostic uses to find a still-open update item for the specification. They should live alongside the other shared delegates so the command files stay lean, with the diagnostics behaving exactly as before.

The empty-frames test passes the private static MatchesKey to FirstOrDefault over BuildItems(db, ps). MatchesKey accepts an item whose Key equals StringTable.GetString10698() followed by "NZ_SPEC" and which is still Actionable. Elsewhere in Commands, lambdas and private wrappers are being moved onto DelegateCache.Instance or small holder objects. Examples are the offset appliers in the section placement and the doubled-pair label formatter. So I move MatchesKey onto DelegateCache.Instance and point the call there, keeping one place for reusable predicates rather than a per-file helper.

The matcher captures nothing, so a cached instance method fits. Some other cases capture state, such as a plan or a circuit, and those get their own small objects. The logic has to stay identical: the same concatenated key and the Actionable check. I also need to check that DelegateCache actually gets the new member and that nothing else still calls the old private one. A test should confirm that an open "NZ_SPEC" item still yields "найдена незакрытая проверка" and that a closed one does not.